The skill scripts for Soultaker, Red Storm and SQ mix tabs and spaces, and several of them keep state that nothing reads. Timestamps for skill passes and flags are written and never used. Reset routines also return early when the skill has not started yet, even though their cleanup does not seem to need that. In the Hornet Nest skill this makes the code harder to follow and invites wrong assumptions about what drives the skill's timing. The cleanup should remove write-only state and the unneeded guard, and use consistent indentation. Skill behaviour must not change.

In the Hornet Nest component, `SkillPass1` stores `Time.time` in `timeSkillPass1` and `SkillPass2` stores it in `timeSkillPass2`. I need to confirm by searching the class that nothing reads these values. If that holds, they are write-only, and the field declarations can probably go too. Pass timing seems to come from `timeActivated`, `fSkillPassDuration` and `movementTime`, which `StartMe` and `ActivateSkill` set, but `Update` needs a check. The bodies of `StartMe` and `ActivateSkill` are tab-indented while the rest of the file uses spaces. I'll convert them so the file is consistent and diffs stay readable.

`ResetScript` begins with `if (!bStarted) return;`. Its body turns off the `hornets`, `hornetNestPivot` and `explosionFX` objects. `StartMe` does not assign any of these, so they are probably inspector references that exist before the skill is ever used. The guard therefore does not protect the lines I can vouch for. Before I drop it, I still need to read the rest of `ResetScript` and make sure it touches nothing that only `StartMe` sets, such as `hero`, `heroAnimation`, `skill` or `affectedTargets`. If it does, that field would be null when reset runs before the first activation. Without the guard, reset always leaves the effect objects hidden, which seems like the better default. I prefer removing the guard over keeping it on the assumption that it is defensive, because a guard that guards nothing suggests a dependency that does not exist.

The same pattern shows up in sibling skills, so I'll treat them together. Called Shot keeps a `doingDamage` flag that is only written. Red Storm Charge has `isChasing`. SQ Storm has `didEffect`, `didEffect2` and `didEffect3`. Shatter Blow has `selfeffetValue`. Several of these also have the `bStarted` guard in reset, and Rending Dash and Caladbolg have mixed indentation. Each of them gets the same checks: confirm the removed state is never read, and confirm the reset body only touches references that exist before start. The files not covered here need the same look.

The observable behaviour should stay the same. A test or play check should cast Hornet Nest and confirm the pivot appears at `attackPivot`, the explosion fires, and everything is hidden again after reset. I'd also trigger a reset before the skill is first activated and confirm it throws no null reference and leaves the hornets, nest pivot and explosion inactive.